The dungeon generation code is hard to read because many locals have throwaway or misleading names. There are names like `count_`, `rand_`, `flags_comp`, `msx`, `i_`, `tmpGridGo`, `mprefab` and `sprefab`. One floor cell that holds gold and breakables is called `kindlingCell`. A single-letter `i` is used for an InteractiveObject. The coord/room pair type used for premade starting and exit points has an opaque lowercase name and needs a compiler warning suppressed. I want these renamed to say what they hold, so the generator is easier to maintain. Behaviour must not change.

DungeonCreator builds levels in several passes: premade entrance and exit selection, obstacle placement, gold and breakable containers, traps, room grid objects, floor splotch masking, and player and item spawning. The logic works, but the locals fight the reader. In the trap loop, `num` is the number of trap types in `dvData.traps`. `rand_` counts how many types have been tried. `flags_comp` is the value `TestAndAssignTrap` returns, which is assigned to `trap.parameters` when it is non-negative. In the container loop, `kindlingCell` is simply a random floor candidate that gets gold or a breakable, and nothing about kindling is involved. `msx` is a 0.2 margin used to grow the negative rects around walls and doors.

The worst case is the small generic pair class in the data-store file that holds `coord` and `room`. Its lowercase name `ov` needs a `#pragma warning disable CS8981` around it, and the comment on that pragma explains nothing useful. Here I will change one type across files. I'll rename it to `RoomCoord<T1, T2>` and drop the pragma pair, since a PascalCase name no longer triggers the warning. The two `SelectMany` projections in DungeonCreator for `startingPoints` and `exitPoints` then construct the new name. I still need to search the project for any other uses of the old name, because the build will catch a missed one only if it's compiled.

I'm choosing a pure rename over restructuring. For example, I could fold the trap retry loop into a helper or merge the duplicated floor/door rect code in the splotch pass. That would tempt me to touch control flow, and the point here is a reviewable change with no behaviour delta. So every expression keeps its form. `rand % trapTypeCount` still indexes the list. The `attempt < trapTypeCount` bound is the same as the old `rand_ < num`. `rand` and the attempt counter still both increment after a failure. The margin stays 0.2f. `rectIndex` still starts at 1 after `negativeRects[0]`.

C# scoping imposes some edge cases. Locals in sibling blocks, like `roomObstacles` and `roomTraps`, or the two `groupFlags` in the if/else branches of the trap flag generator, can reuse names safely. The `itemObj` in the spawn loop must not collide with an enclosing `i` loop variable. Renaming it away from `i` actually reduces shadowing risk. Calling the foreach variable over `initialObjects` `initialObject` keeps it distinct from the list. The two room-building methods each declare `gridGo` locally, so they don't clash. In `CreatePlayerGameObject`, `heroPrefab` and `skinMaterial` match what the loaders return, a GameObject and a Material.

Sibling files get the same treatment. In Grid, `C` becomes `frontier`, `tmp` becomes `cell`, and `test` becomes `decision` in the circle rasteriser. The redundant float casts go from `CellPivotToWorld`, since int converts implicitly. In Cell, the misspelled `neghbors` gets fixed. In DungeonRoom, `d2` becomes `neighborDoor`. Before finishing, I still need to check that `frontier` doesn't shadow another field in Grid and that `cell` isn't already a parameter name in those static methods.

For testing, the key property is determinism. With a fixed rng seed, generation should produce the same layout before and after. That means the same entrance and exit cells, obstacle positions, gold and breakable coordinates and values, and trap names and parameters. A seeded run that serialises `dsData.ddata` and compares it against a stored snapshot would pin this down. The project compiling cleanly with the pragma removed and no CS8981 warning confirms the type rename.